The generated UBL invoices have three calculation errors.

First, on machines whose culture uses a decimal comma, grouping lines by tax category and rate for the VAT breakdown breaks for fractional rates. It can fail outright or merge the wrong rows.

Second, PayableAmount ignores the prepaid amount. A partially prepaid invoice therefore asks for the full total.

Third, the base amount on a line allowance or charge is the same whether the line carries a charge or an allowance, so it is wrong for charges.

Receivers validate these totals, so the invoices must come out correct no matter which locale they are produced under.

The VAT breakdown builds a filter string for dtLines.Select by concatenating line.TaxPercent directly. That conversion uses the current culture. Under a culture like Latvian, a rate such as 5.5 becomes "5,5", and the DataTable expression parser reads that as something other than a number comparison. The lookup then throws or misses, and lines end up split into separate rows. Formatting the value with CultureInfo.InvariantCulture fixes this at the point of use. I prefer that to changing the thread culture, because the culture change could affect other output. Whole-number rates like 21 and 12 are unaffected either way. A regression test should run under a comma-decimal culture with two lines at the same fractional rate and check that they land in one row.

In LegalMonetaryTotal, PrepaidAmount is already emitted from MsgData.LegalMonetaryTotal_PrepaidAmount, but PayableAmount is set to TotalPayableAmount, the same value as TaxInclusiveAmount. The payable amount should be the inclusive total minus the prepayment, which keeps the three fields consistent. When there is no prepayment the result is unchanged, assuming the field is zero in that case. A test with a nonzero prepayment should check PayableAmount equals TaxInclusiveAmount minus PrepaidAmount.

For line allowance/charge, BaseAmount is always LineExtensionAmount plus Charge_Amount. It appears intended to reconstruct the amount before the adjustment was applied. When CargeIndicator is 1 (a charge), the line amount already includes the charge, so the base should subtract it. For an allowance, adding it back stays correct. I'll branch on the same indicator used for ChargeIndicator; the misspelled field name is left as is. A test should assert BaseAmount in both the charge and the allowance case.